The native-side tests hard-code the studio's name, "Star Dash Studios", and the Android package id in the strings they expect. Any rebranding or package change breaks these tests even when the dialogue flow still works. The tests should check the real behaviour: the right dialogues, fixed texts and button labels in the right order. They should accept whatever name and package the game is configured with.

The confirmation-dialogue check compares the whole argument array of the first Java call to a literal that starts with "Star Dash Studios". The rating-dialogue check compares the second call's six arguments to a literal that includes "org.example.stardashstudios" and a message naming the studio. The sharing tests hard-code a different package id, "uk.org.solrivan.stardashstudios", for the same game. That probably shows the identity is configuration and not something these tests should own. I want the tests tied to the game's own value and not to a copy of it.

For the confirmation dialogue I compare only the arguments after the first: the question, "Yes" and "No". The leading title is the studio name, and I leave it alone. For the rating dialogue, I read the package from NativeBridge's private static field packageName through reflection and compare it to argument 0. That is stronger than skipping the argument, because it still catches a wrong package being passed. It does depend on that field name staying the same. The message only needs to start with "Great! Leave a rating for ". The empty second argument and the "Rate it", "Later" and "Cancel" labels stay exact, and so do their positions. The sharing tests use the same approach, reading SocialManager's storeLink, so both files agree. The reply handling, the removal of the receiver and the saved-data checks stay as they are.